The multiple leave application page is full of redundant casts, and so are several other pages. Lookups in the grid cast the result of FindControl to DropDownList or HtmlGenericControl and then apply an `as` conversion to the same type. Mail address construction wraps `new MailAddress(...)` in a cast to MailAddress it already is. This double-casting is noise: it makes the code harder to read, it triggers analyzer warnings, and it hides the real intent of each line. I want these redundant conversions cleaned out with no change to runtime behaviour.

In the multiple leave application page, several loops over gvTestGrid.Rows fetch controls from Cells[0] with FindControl. The names fetched are "ddlLeaveCategory", "ddlSessionsFrom", "ddlSessionsTo", "ddlLeaveTypes", "LeaveFromDivText" and "LeaveToDivText". Each expression is written as a direct cast to the target type followed by `as` to the same type. The direct cast runs first. If the control is some other type, it throws before `as` ever applies, so the `as` adds nothing: it re-tests an object whose type is already guaranteed. In the mail-building code, message.From, message.CC.Add and message.To.Add each receive `new System.Net.Mail.MailAddress(...)` wrapped in an explicit cast to MailAddress. An object creation expression already has its own type, so that cast is a no-op too.

The need here is readability and analyzer hygiene, not a bug fix. The doubled conversions suggest the author was unsure whether to use a hard cast or a soft one. A reader can easily assume null-tolerance is intended when it isn't.

For the grid controls I could keep either half. Keeping `as` would change behaviour on a type mismatch: it would give a later null dereference instead of an InvalidCastException at the lookup. A missing control already yields null either way. I keep the direct cast because that preserves exactly what happens today. Every one of these variables is used straight away without a null check, for example ddlLeaveTypes.Items.Clear() and LeaveFromDivText.InnerHtml. So the hard cast also matches how the code treats them. The nearby TextBox lookups for "txtFromDate" and "txtToDate" use only `as`, with no preceding cast. They aren't redundant, so I leave them alone. For MailAddress, I simply drop the outer cast and the extra parentheses.

The same pattern exists elsewhere, and I'm sweeping it in the same pass. I'm removing the `(string)` before `.ToString()` when assigning Session["parentLevelId"] and Session["parentLevelId_modify"], and the `(string)` around Session["IDateFormat"].ToString(). The `(String)` in the CC mail row is removed the same way. The `(DataSet)` cast goes when storing ds into ViewState and Session. The `(System.Web.UI.Page)` cast before IsPostBack can become `this.IsPostBack`. The `(string)` on rptcmn.getNodes can go only if that method is declared to return string. I still need to confirm that; if it returns object, the cast is required and must stay. Other files probably carry similar patterns, and I should check each one the same way: a cast is only removable when the source expression's static type already equals the target.

Edge cases are limited, because a redundant cast has no runtime effect. Behaviour stays the same for null results from FindControl: both before and after, a null is assigned and the next member access throws. The mail paths still throw FormatException from the MailAddress constructor on a malformed address, and ArgumentException on an empty one, exactly as before. The `(DataSet)` removal doesn't change what ViewState and Session store, since the same reference is stored.

Testing is mostly about showing nothing moved. The project must compile cleanly, which catches any cast I wrongly assumed was redundant. Then I should exercise the page. Binding the grid must still populate the leave type and session dropdowns, and it must still inject the date-picker markup into the From and To div containers. Submitting an application must still produce a mail with the same From, To and CC addresses across the branches. Those branches depend on whether the login email matches the employee email and whether MailTo_SecondLevel_Planned is set.